Printing through the image-based print path leaks GDI resources. Each page allocates a large off-screen bitmap and a drawing surface that are never released, so long or repeated print jobs can exhaust memory or GDI handles. Each page's resources should be freed once that page is drawn.

Right now imagePd_PrintPage creates a Bitmap three times the page bounds in each dimension. It wraps it in a Graphics with a 3x scale, renders the page into it via pd_PrintPage, then draws the bitmap onto e.Graphics. Neither the Bitmap nor the Graphics is disposed. Both hold unmanaged GDI+ resources, and the bitmap is large, so every printed page leaves a big allocation waiting on the finalizer. Multi-page jobs can run out of memory or handles before the GC catches up.

I'll wrap both in using blocks. The Graphics scope should end right after pd_PrintPage returns, so drawing is flushed before the bitmap is blitted to the printer. The bitmap's scope should end only after e.Graphics.DrawImage, since it's still needed there. Calling Dispose by hand risks skipping cleanup if pd_PrintPage throws, so using is cleaner. The PrintPageEventArgs built around g probably needs no cleanup of its own, though I should check that pd_PrintPage doesn't keep g beyond the call. A test would print many pages and confirm the GDI handle count stays flat and the output is unchanged.